Every play increases the overall play counter, but the per-minigame play count (for example "memory_total_plays") is not recorded correctly. Each minigame needs its own accurate count, named after the minigame followed by "_total_plays", so per-game statistics reflect real play.

The "play_game" rule rejects an empty mini_game param. Otherwise it adds 1 to kMetrics_total_plays, then adds 1 to a second metric whose name comes from ZENLALIARuleConsts.GetMiniGameSpecificMetric(kMetricsSuffix_total_plays, miniGame). That helper probably treats its first argument as a format pattern. The bare suffix has no "{0}" placeholder, so the minigame name never reaches the metric name, and every minigame shares one counter instead of getting "<name>_total_plays". The fix is to pass "{0}" plus the suffix as the pattern. Changing the helper itself could break its other callers, which I still need to check. I also want the comment above that line to state the resulting name outright.

The test should run ExecutePlayGameRule twice, once for "Directions" and once for "LabelIt". It should then assert that the total plays metric is 2 and that "Directions_total_plays" and "LabelIt_total_plays" are each 1. That shows the counters are separate per minigame and named by the minigame.